Across the codebase, service lookups are written with a redundant pair of parentheses around the factory call, as in (ServiceFactory.getService<IPartnerService>()).FindList(...), and the result is sometimes assigned with the same extra wrapping. The parentheses add nothing. They make long filter-building lines harder to read, and they get copied into new code. The call sites should read ServiceFactory.getService<T>().Method(...) directly, with the same behaviour, the same filters and the same error handling. This is a readability cleanup, and the same pattern should be fixed wherever it appears, not only in this file.

In this file several lookups wrap the factory call in parentheses before invoking a member. The person lookup calls FindList on IPersonService with a code filter and disabled=0. The customer lookup calls FindList on IPartnerService with a column list and a code filter. The inventory lookup filters on code, IsUseSettlePieceWage=1 and disabled=0. The delete path binds IWFAuditService to a local variable WF and then calls ChecHasInProcess on it. In C#, a generic method invocation followed by member access binds the way the reader expects, so the outer parentheses change neither evaluation order nor typing. They are noise, and they probably spread through copy and paste.

I could pull each service into a named local first, the way the WF case already does. That would add lines and change more than needed for one-shot calls. I could also introduce a helper wrapper around the factory, but that changes call shape across the project for no gain. The smallest edit is to delete the parentheses in place. It keeps every filter string, every EscapeSqlValue call, every BusinessException code (WL_Voucher_00035, 00037, 00039, 00001) and every comment exactly as they are. For WF I keep the local variable and only unwrap the right-hand side.

There are no edge cases in the semantics. The one risk is a slip while editing a long line. The argument strings must stay byte-for-byte identical, including the leading spaces in "  PersonDTO.Code ='" and " code ='". The same goes for the trailing space after Disabled in the partner column list, and for the mixed casing of disabled. Whatever getService returns, including null, the unwrapped call behaves the same.

The same pattern appears in other modules: voucher type lookup, bank-statement partner matching, the Create methods that call Create and submit, the WF auditor resolution, the message centre member lookups, and the row-auth checks. I'll apply the same unwrapping there, including the negated IsControlArchivesAuth condition, where the ! now applies directly to the call. Nothing new needs testing. The existing import, delete and approval paths should still compile and behave identically. A build plus the current tests covering a valid import row, missing person, customer and inventory codes, and deleting a voucher with an in-process workflow would confirm that.